The marketplace eauctions service client can only report whether an e-auction exists for a buyer dossier. It cannot tell whether that auction has finished. Callers need to ask the client that question so they can act on a dossier once its e-auction is over, in the same way they already ask about existence.

The eauctions client in the AlneDex.Services.Marketplace.Contracts.Eauctions namespace now wraps GetEAuctionExistsByBuyerDossierUniqueIdentifier. The wrapper calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows them, and always calls Channel.AfterRequest in finally. No such wrapper exists for the "is finished" question, so a caller would have to reach the channel directly and skip that hook sequence. I am adding a public virtual GetEAuctionIsFinishedByBuyerDossierUniqueIdentifier with its own request and response messages. It follows the existing method's shape exactly and uses the operation name "Marketplace.Eauctions.GetEAuctionIsFinishedByBuyerDossierUniqueIdentifier".

I am keeping it virtual like its neighbour so that subclasses and test doubles can override it. The service interface and the two message types probably also need this operation, and I still need to check where they live. A test should confirm that the request reaches the service unchanged and the response comes back as returned. On failure, OnError should get the same operation name and the original exception should be rethrown. AfterRequest should run on both paths.